While the console relay is unreachable, the reconnecting WebSocket floods the console. Every refused attempt, about once a second, prints the library's error with a full stack trace, and listeners get an OnClose each time, even though no connection was ever opened. Listeners should hear about a close only when an open connection is lost. The failed-attempt noise should go to our debug log, not the console.

Today Connect builds a new WebSocket for the address and forwards OnMessage, OnOpen and OnClose to our own events. In the close handler it always raises OnClose, then schedules Connect again after RECONNECT_DELAY_MS unless closeRequested is set. When nothing is listening, each attempt fails and fires the socket's OnClose. Our listeners then see repeated closes with no open before them. On top of that, the library's default logger writes each failure with its stack trace to the console.

I'll keep a local opened flag per socket instance. OnOpen sets it, and OnClose is forwarded only when it is true. Because the flag belongs to each new socket, a later connection that drops still reports its close. The reconnect scheduling stays unconditional, so retries continue. For the console noise, I'll send the socket's Log.Output to our own logger at Debug level through a static IAlexaAppLogger from AlexaAppLogger.GetInstance(), rather than dropping the messages. The class summary should also say what OnClose now means. A test would check that failed attempts raise no OnClose, and that a close after an open still raises exactly one.